Upgrading an older database fails to add the quotes created_at column. SQLite rejects an added column whose default is CURRENT_TIMESTAMP, so the migration step breaks. The column should be added anyway, with existing rows given the upgrade time, so older databases upgrade cleanly.

Today EnsureColumnExists quotes the table and column names and pastes columnDefinition straight into an ALTER TABLE ... ADD COLUMN statement. SQLite does not accept a non-constant default on an added column, so "TEXT NOT NULL DEFAULT CURRENT_TIMESTAMP" for quotes.created_at fails. The caller's comment claims the default is evaluated per write, which is wrong for this path. Changing the caller to a literal default would work, but then existing rows would all get a made-up fixed date. Rebuilding the table would be heavy work for a single column.

My plan is to handle this inside the helper. When the definition ends with DEFAULT CURRENT_TIMESTAMP (case-insensitive), I swap that expression for '' so the ALTER succeeds and NOT NULL is still met. Then I run an UPDATE that sets every existing row to DateTime.UtcNow in "o" format. The match only works at the end of the string, so a trailing clause such as a CHECK would not be caught. After the change, new rows get '' as the default unless the insert code sets created_at itself. That insert code probably needs a look. I also need to fix the caller's comment. A test should upgrade a quotes table that has rows, then check that the column exists, that old rows hold the upgrade timestamp, and that running the step a second time does nothing.